When the user switches the interface language, the predefined key names and the profile list titles ("Profile 1" through "Profile 5") keep the language they were loaded in. They should follow the current language, and the default.json and config paths should also be built robustly.

Right now, when the model config initialises, it walks predefinedKeys and stores key.LanguageString() into each name. It also fills recordFiles with five entries whose title is "set_text_profile".LanguageString() plus the index. Both strings are frozen at load time, so a later language switch leaves them stale. The profile number also survives only as the last character of title. Re-running the translation loop on every language change would work, but it is easy to miss a caller. I'd rather have PredefinedKey.name compute from key on read, and have RecordFiles store an int number with title derived from it. That lets this initialiser drop the loop and just set number = i. Anything that parses the trailing character of title probably should read number instead, so that still needs a look. Bindings may also need a refresh notification, since the computed properties raise no change events.

Separately, Defaults() and ModelConfig<T>.configPath join the base directory by plain string concatenation. I'll switch both to Path.Combine. configPath keeps its trailing backslash because callers probably append file names to it. A test should check that the names and titles change after a language switch, that number runs from 1 to 5, and that the resolved paths are the same as before.